The Batch document in DRARINIX.CADDocuments still imports namespaces it no longer needs: the DRARINIXDisplayer and PublishObjects sub-namespaces and Drivers. That ties the file to those assemblies for nothing. Trim these dependencies so the document builds against the shared DRARINIX.EnSuiteUIUtility namespace alone.

Batch derives from DocumentBase and implements IDocument, ICCEProgressDialog and IUIElementCreationFilter. It also pulls in DRARINIX.EnSuiteUIUtility.DRARINIXDisplayer, DRARINIX.EnSuiteUIUtility.PublishObjects and Drivers. Many of the shared types a document relies on now sit directly in DRARINIX.EnSuiteUIUtility. Examples are the pane and tree interfaces, the pick delegates, DOCUMENTMODE, FILEDIALOGOPTION, ApplicationCategory and the unit enums. The parent namespace is already imported, so those sub-namespace and Drivers usings probably no longer supply anything Batch uses. Dropping them is the smallest fix. Aliasing or fully qualifying names would keep the stale dependency alive for no reason.

The risk is a type Batch still reaches only through one of those namespaces, or a name that becomes ambiguous. So I still need to check every type and extension method in the rest of the partial class, including the designer part. The check is simply that the project compiles with no unresolved names and no ambiguities. Behaviour does not change, so no runtime test applies.